The geometry code uses several names for the same segment kinds. In different places the shared `SegmentType` is written as `Straight`, `Linear`, `LineSegment` or `Arc`, and one 2D predicate even uses a separate `LineSegmentType`. The 3D packed-line code still uses `SegmentType.Straight` and `SegmentType.Arc`, so it no longer matches the rest of the code. I want every segment-type reference in the 3D packed line to use the one agreed naming, `StraightSegment` and `ArcSegment`. That keeps the project building and consistent. How lines are packed, counted and expanded must not change.

The packed 3D line stores its vertices plus an array of `SegmentTypeChange` entries. The loops that build, count and visit the points walk that array with a trailing sentinel. The sentinel is a straight change at `points.Length - 1`, and only its `PointIndex` is used, to close the final run. Several places then switch on the run's type: the segment count, the construction of the first and last segments, `CreateSegments`, the helper that pushes a segment's points into a list, and the loop that visits every point with an inclusive upper bound. A straight run adds `pointIndex - i` segments or copies points one by one. An arc run throws `NotSupportedException` with `ArcSegmentIsNotSupportedIn3D`. Anything else falls to the `default` branch.

The problem is only about names. This file spells the members `Straight` and `Arc`. The code that moves along with it uses other spellings for the same kinds: the 3D polygon uses `Linear` and `InnerRingEnd`, the graphic conversion uses `LineSegment`, and a 2D predicate uses `LineSegmentType.Straight`. All of these are being moved onto one vocabulary. Straight becomes `StraightSegment`, arc becomes `ArcSegment`, and the ring separator becomes `Jump`. Once the shared enum uses those names, every switch label and sentinel here has to match, or the file stops compiling.

I could add the old spellings to the enum as aliases with the same values, so this file would not need touching. I don't want that. Aliases with equal values would collide as duplicate `case` labels wherever someone writes both, and they would keep the vocabulary split, which is the thing this work is meant to end. A straight rename of the labels and the sentinel constructors is mechanical and easy to review. Other renames in related files, such as `Interaction3D.Intersection` becoming `Intersect`, belong to the same cleanup, but nothing in this file refers to them.

The edge cases are about keeping behaviour the same. The sentinel must still be a straight change, because the count and expansion code reads `previousChange.Type`, and a run that starts from the default change has to be treated as straight. I should check that `SegmentTypeChange.Default` still resolves to the renamed straight member. The arc branches must keep throwing the same exception with the same resource, and the `default` branches stay as they are. The comment's example still has to hold: 3 straight segments with no changes give 4 points, a sentinel at 3, one run from 0 to 3, and 3 segments.

The polygon code calls `PackedLine3D.CreateSegments` directly and uses the same sentinel idea. It skips runs whose current type is the separator, because the straight/arc switch here does not handle that type. When both sides are renamed at once, the separator is `Jump` and the sentinel is `StraightSegment`, so that guard keeps working. I still need to search the other projects for leftover `SegmentType.Straight`, `SegmentType.Arc`, `Linear`, `LineSegment` and `InnerRingEnd` references. I also need to check any serialized or persisted form that might depend on the member names rather than their numeric values.

Tests should pin down that nothing changed in behaviour. A 4-point straight line should give a segment count of 3, first and last segments that are straight and have the expected end points, and points that round-trip through expansion. A packed line holding an arc change should still throw `NotSupportedException` when it is counted, indexed or expanded. A 3D polygon with holes should report the right hole count and build its outer ring only up to the first separator.